The MPP file-opening path declares a local `fileFormat` from `compObj.FileFormat`. It is never used, because the next line reads `compObj.FileFormat` again. The leftover variable clutters the code and draws an unused-variable warning. It should be tidied away with no change in behaviour.

In this block the code opens the root directory and reads the "\u0001CompObj" stream into a CompObj. It then copies compObj.FileFormat into a local called fileFormat. The very next statement builds FileProps from compObj.FileFormat directly, so the local is dead as far as these lines go. I want to check the rest of the method for any later reference to fileFormat before deleting it. If one exists, the better fix is to make FileProps use the local instead. If none exists, dropping the declaration is the smallest change, and it keeps a single source for the format value.

The FileFormat property is still read once when FileProps is built, so any work done inside the getter still runs. Nothing else about password detection through MPPPassProtection98 is touched. No new test is needed. The existing tests for opening MPP files, including password-protected ones, should still pass, and the build should come out with one fewer warning.